Under Mono, disposing the form-resizing helper for an MDI child that is closing fails. By then the child no longer has its top-level form, so unhooking the parent's resize event breaks. Closing an MDI child, or the whole application, should detach the helper cleanly and stop it from reacting to the parent's resizes.

Today the constructor subscribes SCALAFORM to _formToResize.TopLevelControl.Resize, and Dispose removes that handler by reading _formToResize.TopLevelControl again. Under Mono, a closing MDI child has already lost its top-level form when Dispose runs. TopLevelControl then probably returns Nothing, so the removal fails and the handler stays attached to the real parent. The Try in Dispose may then also skip clearing _matrixProperties and _formToResize. The doc comment already notes that removal reads _formToResize, which is why the order matters. The fix is to store the control the handler was attached to in a private field at subscription time, _topLevelResize, and remove it from that same control. This does not depend on the state of the form tree at teardown, and it matches exactly the control we subscribed to.

I could instead guard against a Nothing TopLevelControl in Dispose, but that would leak the handler on the parent. Keeping the reference is simpler and correct. A test should drive the shutdown path: Application.Exit starts closing the main window, and the expected output includes "Chiudere l'applicazione?" after the licence message, with no exception from Dispose. The process test also stops the child once closing starts, because Mono may hang finishing End.